Pressing OK in the cube connection dialog, once the server, database and cube are filled in, does not reliably leave the solution with a usable new data source. OK should register the new source with the solution's client. That source should carry a connection string that reaches its server and database, even when none was typed in.

The dialog test already fills in the database and cube names and checks that OK on the ribbon status bar becomes enabled. It stops there, so nothing pins down what OK actually does. On the DataSource side, the constructor that takes a connection string copies it as given, and the constructor that takes a type sets no connection string at all. A source built from a server and database alone therefore probably has an empty connection string. Registering it with the client would leave something that cannot be connected to.

My plan is to have both constructors fall back to "Data Source=<server>;Initial Catalog=<database>". The first does this only when the given string is null or empty, so an explicit string still wins. The type-based constructor builds it every time. I'm choosing to fill this in at construction so every path that creates a source gets it, not only the dialog. The dialog's OK handler probably still needs a look to confirm it sets DialogOk and adds DataSource to MyClient.DataSources. The test should click OK through RibbonButton.PerformClick, then assert that DialogOk is true and that MyClient.DataSources contains MyDialog.DataSource.